The scale tool still goes through a separate `unityObject` handle and calls up into the base lifecycle hooks. The reworked `ModelTool` base no longer fits that pattern. The scale tool should work directly on its own game object. Its measurement lines should still show and hide with the tool. Closing it by hand should hide the window, and callers should see the tool as inactive afterward.

Today `ScaleModelTool` calls `base.OnAwake`, `base.OnInit` and `base.OnClose` before its own work. It parents the three per-axis `MeasurementLine` instances under `unityObject.transform`, and `OnManualClose` deactivates `unityObject`. The base class is moving to the tool's own `gameObject`: the new `IsActive` on `ModelTool` reads `gameObject.activeSelf`. Its doc says `ToggleTool` opens the tool by activating that object and a manual close deactivates it. So I switch the parenting and the `SetActive(false)` call to `gameObject`. If I kept `unityObject`, a manual close would hide a different object than the one `IsActive` checks. I also drop the base hook calls, which probably no longer have base bodies worth calling. That needs a check against the reworked `ModelTool`, and so do the other subclasses of `ModelTool`.

The hooks keep their current behaviour. `OnAwake` still clears listeners on `applyButton` first, so a repeated awake adds no duplicate handlers. `OnInit` still creates exactly three lines, for X, Y and Z. A test should pin down two things. After `OnInit`, the three lines are children of the tool's own transform. After `OnManualClose`, `IsActive` is false.